Players can post scores to the online leaderboard but have no way to see it in the game. Add a leaderboard screen, reachable from the menu, that shows the best entries from the same board the game already submits scores to.

SocialConnect is the class that talks to the leaderboard server. It holds the endpoint in LeaderBoardURL and the board number in leaderboardId, and both fields are private. The new screen has to send its load request to that same URL with that same lb value. If it doesn't, it could end up reading a different board from the one scores are posted to. I could copy the URL and id into the new class. I won't, because then two copies would have to be kept in step. Making the two fields public lets the screen read them through SocialConnect.getInstance(), with one source of truth. A public field also shows in the Unity inspector, which is probably acceptable here.

The screen builds the request as the URL plus ?lb=<id>&ac=load. That depends on LeaderBoardURL having no query string of its own, and the current value has none. MenuGui still needs a look so it can open the screen and wait for it to close. A test should check that the request URL uses the configured leaderboardId. It should also check that malformed lines with fewer than five tab-separated fields are skipped.